Two helpers misbehave. The one that turns a byte array into a Bitmap hands back an image whose backing stream is already disposed, so later reads of that image can fail. The HTML clipboard helper records fragment offsets as character counts, which are wrong whenever the text contains non-ASCII characters. Bitmaps should stay usable after they are returned, and offsets should match the encoded data.

The bitmap helper wraps the array in a MemoryStream inside a using block, casts the result of Image.FromStream to Bitmap and returns it. The existing comment already flags the problem: GDI+ may still need that stream for later reads, and the stream is disposed on the way out. I don't want to simply leave the stream undisposed. Instead I decode into a temporary image, build an independent Bitmap from it with new Bitmap(decoded), dispose the decoded image, and return the copy. The copy owns its own pixel data, so the stream can close. One side effect is that the copy probably drops the original pixel format and metadata. A test should load a bitmap from bytes and then read pixels or call Save after the helper has returned.

In the HTML builder, each coordinate is taken from sb.Length, which counts chars. The comment says these are only correct when every char before the offset is a single byte. I'll compute each one with Encoding.UTF8.GetByteCount(sb.ToString()) at the same points, so the offsets count encoded bytes. The placeholder replacement still requires the new text to be exactly as long as the placeholder, and that holds because the placeholders are presumably ASCII. I should check that the final data is actually encoded as UTF-8 elsewhere. A test should put multibyte characters in htmlFragment and check that slicing the UTF-8 bytes at the recorded offsets gives the right segments.